When a checked continuous run's analysis period crosses a calendar year, for example November to February, the month list for comparisons comes out wrong. Only the span from the smallest start month to the largest end month is offered, which can be empty or leave out months the run covers. Such runs should list every month. Separately, a saved comparison's variable should only be restored when a glyph is actually selected.

Right now the Months getter takes the minimum StartAnalysisOn.Month and the maximum EndAnalysisOn.Month over the checked RunGroupContinuousOtthymo runs and builds an array of maxMonth - minMonth + 1 entries, ignoring years, as its summary says. For a run from November to February, min is 11 and max is 2, so the length works out negative and allocating the array would probably throw. For a run longer than twelve months, or one from March to the following April, the range drops months the data really covers. My fix is to check, before building the range, whether any checked run has a start year less than its end year. If one does, I return every value of WaterBalanceMonthType, the same fallback used when nothing is checked. I considered wrapping the range modulo twelve, but with several runs of mixed spans the union gets awkward, and falling back to every month is simpler and never hides data. The doc comment also has to say this.

Separately, the restore step near the top copies existingComparison.SelectVariable whenever Variables contains it. But with no SelectedGlyph the variable list probably doesn't reflect a real element, so I also require SelectedGlyph != null before restoring. Tests should cover a Nov–Feb run giving all months, a Mar–Oct run still giving 3 through 10, and a mix of one cross-year run with a same-year run giving all months.